The binary property-list writer claims to handle null, bool, long, double and non-ASCII (UTF-16) strings, but the only thing that writes plists is GhostRecorder, which saves ints, floats, ASCII strings, arrays and dictionaries. The extra branches go untested and promise more than we mean to support. Limit the writer to what GhostRecorder saves, make its summary say so, and make the round-trip test use a real ghost's shape.

Right now the value encoder checks for null and writes 0x00, writes bools as 0x08 or 0x09, and writes doubles with marker 0x23 and eight big-endian bytes. For strings it compares the UTF-8 byte count with the length to choose between an ASCII string (marker 5) and a big-endian UTF-16 one (marker 6). GhostRecorder needs none of this. It saves a time float, a bike int and a dictionary holding a file name and a frames array. I'd rather keep less code that I can test than keep branches for cases I don't plan to support. So the encoder keeps floats (0x22 plus four bytes), strings always go out with marker 5 and ASCII bytes, and the dictionary and array branches stay. The integer path is not in this region, so I need to check that int still reaches its own branch. The NSNumber unwrapping through _rawNumber stays.

The edge case is a non-ASCII string. After the change, Encoding.ASCII replaces characters it can't encode, so that text will not round-trip. The current test writes "Guest é" through this writer, so it has to change. It should build a ghost-shaped array: a float of 12.5, an int of 2, and a dictionary with "headSprite.png" under file and the levels array under frames. It should write that to Documents, read it back as mutable, and check each value, including the float at index 19 of frames. The class summary should also list exactly the supported types.